On Android, MyButton does not respond to touch: it only handles touch on iPhone and the mouse in the editors, and on every other platform Update does nothing. The button needs to respond to a touch on Android the same way it does on iPhone, so the game can be played on Android phones.

MyButton.Update returns early when isEnable is false. After that it only enters the touch branch when Application.platform is RuntimePlatform.IPhonePlayer. That branch reads touch 0, colours the guiTexture with activatedColor on a Began inside the area, and sets isClick. On Android the platform check fails and none of the touch handling runs, so buttons are dead there. The touch logic does not depend on iPhone, so I widen the condition to also accept RuntimePlatform.Android. I don't copy the branch, which keeps one touch path for both platforms. The class summary gets updated to mention Android. It should still say that isClick is set here and never cleared, so the reader has to reset it.

MySelectButton and the drag button have the same iPhone-only test, so they get the same change. A test should run as the Android player and tap a button's centre. It should check that isClick becomes true and the colour changes, and that a disabled button ignores the tap.